When a char array is appended to a message, reading it back with ParserFromUnicode does not return the whole text. "Hero" comes back cut short, and the fields written after it read wrong. Char arrays in a message should round-trip intact, with the following fields still read correctly.

ByteConvert(char[]) builds a buffer of two bytes per char plus a two-byte prefix. The prefix is written as the char count, cast to ushort, and the doc comment says so: 3 chars, prefix 3. The comment on the fix says ParserFromUnicode treats that prefix as a byte count, so I'll confirm that once more in the parser. With a prefix of 4 for "Hero", it would read only 4 bytes, which is two chars. The suboffset would then stop in the middle of the string, and the next field, such as an int, would be read from the wrong bytes.

I could change the parser to double the prefix instead. But the parser's byte-count reading is probably what other writers, and maybe the peer on the other side of the connection, already depend on. So I'll make the writer emit char_.Length * 2 and fix the comment to say prefix 6 for 3 chars. Very long arrays could overflow the ushort, and doubling the prefix halves the char count at which that happens. A test should append a packet id, "Hero", and 77, then check that the string comes back whole, that 77 follows, and that GetEnd is true.